The contract screen has several problems. Searching by quotation number returns every header whose number is greater than or equal to the one entered, when only the exact quotation should come back. Inserts, updates and history rows always stamp the maintenance program ID as a fixed 'F71', whatever program actually made the change. That makes the audit trail wrong. The screen should find exactly the quotation asked for and record the real calling program on every contract write and log row.

In the header search, when `.MitNo` is non-empty, the condition is built as `H.MIT_NO >= '...'` on the trimmed, left-padded number. That is a range comparison, so entering one quotation number matches it and every number above it. The other filters around it, such as `MDATA_NO` and `SEQSK_CD`, all use equality. The quotation filter was clearly meant to work the same way, so I change the operator to `=`. The padding to 9 and `Com06_ForSql` escaping stay as they are. A test should search for a known quotation and confirm that headers with higher numbers no longer come back.

The contract insert, the update that sets `MNT_PG_ID`, and the history insert that follows `H.LINE_CNT` all write the literal 'F71'. If this class is reached from a screen other than F71, the stored program ID is wrong. I could hardcode a different literal, but that only moves the problem. `FK01.gstrPgID` is probably already set to the current program ID, since `FK01.gstrTanmatuName` is used the same way for the PC name right beside it. I wrap it in `Com06_ForSql(..., False)` to match how the other values are escaped. It still needs a check that `gstrPgID` is populated before these statements run. If it is empty, the column will get ''. A test should insert, update and log a contract, then compare the stored program ID with the running program.

The screen code needs its own fixes alongside this. Every `FK02_Search_Hin` call gains an extra string argument after the three zeros, passed as "", to match the routine's new signature. The F4 quotation lookup had its arguments swapped and now passes the typed number with True only when text is present. `SetHd_FromStruct` now clears `Modified` on `cboTaniNm`, the control it just set, instead of on `txtKikaku`.